The POS forms already sit in the `belbebex.wpos.App.POS` namespace, but their designer code and code-behind still reference components, data classes and resources by the old `belbebex.galvivio` prefix. Examples are `PosTrade.View.KeyCodeSaleView`, `UserDefined.Controls.MetroTextBox`, `DAL.CSPos.Goods` and `global::belbebex.galvivio.App.POS.Properties.Resources`. With the related projects renamed to `wpos`, those fully qualified names no longer line up. Every such reference should point at the `belbebex.wpos` names so the application builds and the forms load under the single product namespace. Behaviour and layout should stay exactly as they are.

The main POS form's designer code constructs its child views by their fully qualified names: `KeyCodeSaleView`, `ChangeStr`, `ClsProdView`, `RetailListProdView` and `BottomControllView`. It gives `btnVip` and `btntangshi` their background images through `global::belbebex.galvivio.App.POS.Properties.Resources` (`VipNormal`, `WaiMaiDown`). The file's own namespace is already `belbebex.wpos.App.POS`, yet every one of these references still starts with `belbebex.galvivio`. Once the component library and the POS project's resources live under `belbebex.wpos`, those qualified names stop resolving, and the designer will also fail to open the form.

The fix I want is to rewrite the prefix on each qualified reference from `belbebex.galvivio` to `belbebex.wpos` and leave everything else alone. I could instead add `using` directives and shorten the names. But designer-generated code is regenerated by Visual Studio with full qualification anyway, and the `global::` prefix on the resource lookups is there so they don't depend on imports. So a straight prefix swap keeps the code in the shape the designer expects and keeps the change mechanical and reviewable. It matters that only the namespace segment changes. Type names, resource keys (including Chinese ones like `结账返回normal` and `启动键盘`), property assignments and layout values must stay byte-identical, or the form quietly changes.

The same rename has to happen across the other forms and code-behind files that reference these types. That includes the member-edit form's `MetroTextBox` fields and declarations, the bill list's `MetroGrid`, `Paging` and `PosBillTopControlView`, and the hardware-config `PosTopView` and its return-button images. It also covers the inventory pack/unpack code's `InventoryBc` and `DAL.CSPos.Goods`. Field declarations in the designer partials must change together with their `new` expressions, or the types won't match. The `.resx`, the `Properties.Resources` generated file and the project's root namespace settings probably also need a look, so the generated `Resources` class really sits at `belbebex.wpos.App.POS.Properties`. A leftover `galvivio` string anywhere would be a compile error or a missing image at runtime.

To verify, the solution should build with no remaining `belbebex.galvivio` references, which a text search across the source can confirm. Each affected form should open in the designer and at runtime showing the same controls and background images as before, notably the VIP and takeaway buttons on the main POS screen.